The DrawOutline helper in ScoreAndControls carries dead bookkeeping. It keeps a copy of the style reference and assigns it back to the parameter at the end, which does nothing, and its colour backup is vaguely named. It should be tidied so it reads clearly without any change to how outlined text renders.

DrawOutline takes a GUIStyle, and GUIStyle is a class, so orignalGUIStyle is the same object as style. Reassigning style = orignalGUIStyle at the end only touches the local parameter, and nothing reads it afterwards. The only state that really needs restoring is style.normal.textColor, and the method already does that with the saved tmp value before the final label. So I'll drop the alias and the trailing assignment, and rename tmp to textColor so the save and restore are clear. The sequence of GUI.Label calls and the position offsets stay exactly as they are.

GameStarted has its own copy of DrawOutline with the same pointless backup, so I'm cleaning that one up too, and I'll remove a redundant float cast there. A test would check that after DrawOutline returns, the style's normal.textColor matches what it was before the call.